The test server class used in the ribbon tests still carries an AllowUIUpdates property, which the host no longer sets before calls, and a folder helper that nothing needs anymore. Both should go and the class summary should be corrected, so the test double matches what links.xml and the host actually hand a .NET server today.

TestServer stands in for a .NET server named in links.xml, and its summary says Word, Document, AutoRefresh and AllowUIUpdates are set on it before each call. AllowUIUpdates is probably no longer assigned by the calling code, so the property on the test server now only misleads readers about the contract. Next to it sits NewFolder, a static helper that deletes and recreates a folder under the app domain's base directory. It is probably left over from tests that have since changed, since the intent is to drop it. Before removing it I still need to confirm in the project that no test calls NewFolder, and that nothing reflects on AllowUIUpdates.

The fix is to delete both members and reword the summary so it lists only Word, Document and AutoRefresh. I don't keep AllowUIUpdates as an unused stub, because a stub would keep implying the host sets it. Once NewFolder is gone, the usings for Path and Directory may no longer be needed, so I'll check them. Tests should still confirm that Word, Document and AutoRefresh are set before each call, and that the build passes with no remaining references.